After a duplicate mass value is rejected and the old value is put back in the cell, the next real edit the user makes is silently ignored. Every edit made after a rejected duplicate should be handled normally, so that mass values stay consistent.

In the duplicate-mass branch, `cellValProcessed` is set before the code writes `lastMassValBeforeEdit` (or the style's `DataSourceNullValue`) back into `cell.Value`. The handler starts by checking that flag. If it is set, the handler clears it and skips processing. The current comment assumes the next CellEndEdit only exists to deliver the restored value. But writing `cell.Value` from code probably does not raise CellEndEdit at all. If so, the flag stays set, and the user's next genuine edit is the one that gets swallowed. That matches the bug.

I'll clear `cellValProcessed` right after the assignment. Any event raised synchronously by that write still sees the flag and is skipped. Nothing later is affected. I'm not removing the flag, because I'm not certain a re-entrant call can't happen during the write. If one does, it clears the flag itself, and my extra clear does no harm. The `curCel.mass` update that follows stays as it is. I'll also update the comment. A test should reject a duplicate mass, then edit a mass cell again, and check that the second edit is processed.